When two clients open heartbeat streams, the second client is not served properly. Once the first client's stream ends, the second client's heartbeats should keep arriving and be confirmed normally, and the server must not shut itself down for lack of answers. Today a single client holding its stream blocks everyone else, which can stop the application while a live client is still connected.

In MessageService's HeartbeatStream, syncObj is acquired and then held while the method awaits taskHeartbeatStreamObj, the long-running KeepHeartbeatStreamRunning task. It is released only in the finally block, so the release happens when that wait ends. The wait lasts as long as the first client's stream is open. A second client's HeartbeatStream call therefore waits on syncObj and never takes part in the heartbeat loop until the first stream finishes. What happens afterwards in the heartbeat loop still needs a look. The likely risk is that beats go unanswered, the retries run out, and the application stops.

The fix is to take the current task under the lock, release syncObj, and then await the task outside it. The semaphore should guard only the check-and-start of the shared task, not its whole lifetime. Because the release now happens on the normal path, the finally must go. Otherwise a successful path would release twice. I need to check that the exception paths still release correctly, and that no exception can occur between acquiring syncObj and the explicit release without the release being skipped.

The test should open two streams. It answers the first until the second gets a beat, then disposes the first. It keeps answering the second once a second for 18 beats, which is longer than three unanswered 5 s retries take. It then asserts that ApplicationStopping never fired.